The tax-to-account listing in TImpuesto_Cuenta_Conta leaves out each row's tax type. Callers that map taxes to accounting accounts can't tell which kind of tax a row is for without another lookup. The listing should return the tax type with every row.

The listing query in TImpuesto_Cuenta_Conta builds a TQuery over alias "A". It selects Emp_id, Cadena_id, Impuesto_id, Impuesto_Cuenta_Conta, Impuesto_Cuenta_Nombre, Impuesto_Fecha_Crea and a few more fields, but not Impuesto_Tipo. A caller that needs the tax type has to go back to the database per row, or do without it. Impuesto_Tipo probably lives on the same table as the other "A" fields. If so, the simplest fix is to select it next to Impuesto_Id. A join or a second query isn't needed.

I'll put it right after Impuesto_id so the column order stays readable. Any consumer that reads columns by position rather than by name will shift, though. I should check callers, including the façade and any typed record or row mapping, so they pick the new column up by name. A test should check that the returned table has an Impuesto_Tipo column with the stored value for each row. It should also check that the existing columns keep their values.